When queued session-close data is resent to the backups, the local queue is cleared as soon as every reply has come back, even if some of those replies failed. That loses data the server never accepted. The queue should only be cleared when every resend reply reports success, so failed resends can be retried later.

Right now Response_SessionCloseResend increments resend_ResCount for every reply regardless of status. Once it matches resend_ReqCount, both counters reset to zero and UHGameDataSO.Get.ClearQueue() runs unconditionally. So a batch where one backup returns an error or a null response still wipes the queue, and the pending session data is gone. I want the counting to stay status-agnostic so the batch still completes, but the clear should depend on the whole batch succeeding.

I'll keep a static failure flag next to the two counters. Any reply that is null or whose status is not "OK" sets it. When the counts match, I clear the queue only if the flag is unset, and then reset the flag together with the counters so the next batch starts clean. Tracking a success count instead would also work, but a single flag is simpler. SaveFileSessionInfo still runs after every reply.

A test should cover three cases:
- With three requests where one fails, the queue is kept and the counters and flag are reset afterwards.
- When all three return "OK", the queue is cleared.
- A null response counts as a failure.